In the shooting-range trigger script, the field that drives the fade transition before the scene loads is called `timerBis`. The name says nothing about what it holds, and it sits right next to `timer`, the countdown, so the two are easy to mix up. The field should get a descriptive name, and the comments that mention it should match. Behaviour must not change.

In `Keybind_Range_Trigger.Update`, two floats run side by side while the player is in the zone. `timer` counts down from 3 and feeds the on-screen text. `timerBis` starts at -2, which means "not started". When `timer` drops to 1 or below, it is set to -1. While it is between -1 and 1, it climbs by `Time.deltaTime`, the panel is shown, and its value is pushed into the material's `_TimerTransition` property. The zone is reset and the range scene loaded only once `timer < 0` and `timerBis >= 1`. The "Bis" suffix gives no hint that this value is the transition progress, so I'm renaming it `transitionTimer`. That matches the shader property it feeds.

This is a pure rename. The initial value -2f, every comparison and the shader property string all stay exactly as they are. The doc comment on the field and the explanatory comment in `Update` need the new name too, or they will describe a field that no longer exists. The field is private, so nothing outside the class should reference it. I'll still search the project in case something reflects on it by name, though that's unlikely. The panel field `panelBis` has the same kind of vague suffix. I'm leaving it alone to keep this change focused. A quick play-mode check that the countdown, fade and scene load still happen in the same order is enough to confirm nothing moved.